Scanning a visiting card into a gate-pass or authorization request is unreliable. Closing the card scan window can misbehave, and display.jpeg can stay locked, so the scanned card cannot be saved or shown on the request. The scanned card should reliably reach the request.

Today frm_CardScan calls Me.Dispose() from inside its own FormClosing handler. That tears the form down while it is still closing. The calling form probably still needs the dialog's state, such as the card fields it reads, after the dialog returns. I want the form disposed only once the close has finished. DisposeWhenClosed looks like the shared way to do that, but I still need to confirm how it behaves. Separately, the existing display.jpeg is loaded with Image.FromFile. GDI+ holds that file open for as long as the image lives, so writing the composed card back to the same path, or reading it from frm_GatePassNoAuthorization or frm_Authorization, can fail.

I don't want to add Dispose calls at the end. The simplest fix is to read the file's bytes into a MemoryStream and build the image from that, which leaves no lock on the file. The receiving forms also need to handle a card that was never scanned. They should open display.jpeg only when it exists. A test should pin down two things. First, after a scan, the request shows the card image and the file can be overwritten. Second, when no card was scanned, the request saves without error.